The X20 EDID wizard no longer matches the renamed EDID operation and descriptor tag values in the shared EDID library. Capturing an EDID should still open the capture page, every other operation should still open source selection, and a loaded EDID's monitor name should still appear in its description.

The button handler casts the sender's Tag to EdidOperation. It sends Recording to edidCaptureEdidPage and everything else to edidSourceSelect. The description loop looks for an EdidMonitorDescriptor whose DataTagType is EdidDataTagtype.DataTagMonitorName. Both enums have been renamed in the shared types. The Spyder panels now compare against EdidDataTagtype.Name, and the capture operation for this wizard is now called SaveToDisk. The old member names no longer line up, so this file has to follow. I will refer to the new members directly. Comparing raw integer values or adding alias members would only hide the mismatch. The comment above the check still describes recording going to the capture page, and that behaviour is unchanged.

I still need to check that the command buttons' Tag values are set from the same renamed members. Otherwise the cast or the comparison would quietly send capture to source selection. Any other X20 references to the old names also need a look. A test should confirm three things. The SaveToDisk button selects the capture page. Any other operation selects source selection. A block with a Name descriptor yields "Monitor Name: " followed by its DataString.